Action status is passed around as bare numbers: 1 means start, 0 means run, and anything else means stop. The Move and Follow routines compare against these raw integers. ActionFactory defaults to them, and callers such as the vassal follow code pass them in. The meaning lives only in scattered comments, some of which say "status 2, stop" even though any other value stops. This makes the code hard to read and easy to get wrong. The status values should be named in one shared place and used everywhere, with no change in behaviour.

Right now the Move routine checks `status == 1` to start, setting `PathTarget` to `CurrentTask.ActionTargetLocation` and calling `ForceSearchPath`. It checks `status == 0` to run, where it checks whether `distanceToTarget` is under 1.5. Any other value falls into the stop branch, which retargets the path to the creature's own position. The Follow routine has the same shape. Start and run both point `PathTarget` at the target creature, and run also queues a new `MoveAction` with a literal 1 when the distance exceeds 2. The stop branch removes `CurrentTask` if there is one. The "status 2, stop" comments mislead, because no value of 2 is ever tested. Stop is simply the else case.

I'll replace the literals with shared constants, `Constants.ACTIONSTART` and `Constants.ACTIONRUN`. That puts the protocol in one place, and the comparisons will read as what they mean. I'm not introducing an enum. `status` is an `int` in the factory signatures and probably on `SingleAction` and across the behaviour code. An enum would ripple through every signature for a readability-only change, while int constants drop in as-is. That includes default parameter values in `MoveAction` and `FollowAction`, since those have to be compile-time constants. I'll keep stop as the else branch rather than naming a STOP value and testing for it. Anything other than start or run must still stop. The comments should say exactly that instead of naming 2.

Other callers change along with this. `ActionFactory` defaults, the two `FollowAction` calls in the vassal code, and the `MoveAction` inside Follow's run branch all move to `ACTIONSTART`. The constants must keep the values 1 and 0. Any serialized or network-sent status would otherwise be misread, so I need to check where `Constants` defines them. A test should pin down that the factory defaults give a status equal to 1. It should also check that Move and Follow still treat 1 as start, 0 as run, and both 2 and an arbitrary value like 5 as stop.